When a copied machine is pasted into a plant, its channels come along inside the new machine. A module's channel belongs with its module and the machine it was copied from, so it should not be duplicated onto the paste. Pasted machines should handle channels the same way a pasted single channel already does: module channels stay behind, and import/export channels are placed under the module they name and attached to the new machine.

Today the paste command inserts any non-channel element from the clipboard as it is, so a pasted CLMachine brings its whole ElementList, channels included. Only when the clipboard element is itself a CLChannel with IsImexChannel does the code find the module from SavedModuleName, add the channel there, and set its Machine to OwnerElement. A machine's import/export channels never get that handling, and its module channels end up as copies under the new machine. That is the gap. I don't want a separate path for machines. I'll take the machine's channels out of its ElementList before insertion, then run the existing import/export block over a set of channels: the removed ones for a machine, or the single pasted channel otherwise, with nulls filtered out. Non-import/export channels of a machine are simply dropped, which matches the intent. For a machine paste, Machine has to point at the pasted machine, not OwnerElement, which is the plant in that case. SetHierarchyLoaded should be called on the channel just added rather than on elemFromClipboard, since the machine has already been loaded.

The test should copy a machine with two channels, paste it into the same plant, and assert the channel counts per machine are 2 and 0. It should then save the plant to the server and check the commit outcome and the messages in the progress window.